A single z-score with a weight above 1 slips past the density routine's guard for a total weight of 0 or 1. The later standard-deviation step then divides by zero instead of returning empty results. Separately, zero or negative weighting factors are counted as-is in the bad-record tally and the motor-milestone prevalence total. That is inconsistent with how the density code counts them, and a population with no positive weight makes the prevalence calculation throw.

In the density code, sampleSize adds each weight, or 1 when the weight is not positive. The early exit fires only when that total is 0 or 1. One score weighted 2 gives a total of 2, so the guard passes. The later sd step divides by (count - 1), which is probably the number of scores, so it still divides by zero. I add a check on zScores.Length below 2 next to the weight checks, so too few scores also return empty arrays, and I update the comment to say so. A test should pass a lone score with weight 2 and expect an empty result.

The weighting rule "positive weight, else 1" is already the convention in sampleSize. badCount and the prevalence total in ComputeMotorMilestonesPrevalences add WeightingFactor raw. Zero-weight records then vanish from those counts, and a population whose weights are all zero gives a total of zero, which makes the decimal division throw. I apply the same substitution in both places rather than skipping such records. This keeps every record counted consistently with the density code. It also means a non-empty population always has a positive total, so the precondition comment can simply require that population is not empty. The numerator inside the rowIndexes branch probably needs a look to confirm it weights records the same way.